The AI power classes and the direction actions and triggers in this file are hard to read and maintain. Local variables carry generic names like num, list, current and current2, or names that don't fit what they hold. CheckField takes a parameter called toSpawn but changes a field. ValidateLuaCondition actually checks blackboard (BBL) conditions. Closing braces carry "// END ..." comments that add noise and drift out of date. The code should be tidied so the names say what values and methods mean and the noise comments go away. Behaviour must stay exactly the same.

This is a readability pass with no behavioural goal. The file holds several AI power classes in the Rendania.AI.Actions namespace and many action and trigger classes in Rendania.Model.Direction. Across them the locals have names that tell me nothing. In the Svarog-style morale power, an int named num adds up, for each unit, the smaller of the remaining headroom to MaxMorale and SvarogPowerMoraleGrowth. Then it is multiplied by ValuePerGainedMorale. Calling it gainedMorale makes that expression read as what it is. In the town-based power, remainingUnits holds the result of GetAllEnemyUnitsFor, so enemyUnits is the honest name. The comment beside it already says so.

CheckField in the field-change action is the clearest mismatch. Its parameter is toSpawn, but the method runs just before field.Change(this.change) and removes a unit occupying the field to be changed. The Log.Warning text even says "in order to change {2}". I'll rename it toChange throughout, including in the format arguments. The message text itself stays identical, so the log output does not change. ValidateLuaCondition checks BBLConditions against Services.DirectorService.Blackboard.IsValid, and nothing Lua is involved. Renaming it ValidateBBLCondition matches what it reads. It is private and called only from ShouldTrigger in the same class, so the rename stays local. I should still search the project for any reflection or string-based lookup of that name, though that is unlikely for a private method.

The loops over instantActions, delayedActions, cameraActions and chargesToAdd use num as an index. I'll switch them to the conventional i. In RemoveById, the list collects units whose Id is in ids before removing them. I'll name it toRemove and use unit as the loop variable in both foreach loops. Reusing the name across two sibling foreach scopes is legal in C#. The two passes have to stay separate. Calling Remove while iterating allUnits could mutate the collection that GetAllUnits returns, so the collect-then-remove shape is kept on purpose rather than folded into one loop.

In Contains, the cached length local num goes away and the loop reads this.fields.Length directly. fields is an array, so Length is a cheap property. Nothing inside the loop reassigns fields, so the bound is the same on every iteration. The early return on a matching x and y is untouched.

I'm also dropping the "// END ..." trailing comments on closing braces for the methods, classes and namespaces in the AI section. The indentation and the editor already show the structure, and those comments already disagree with their code. One says "get power opportunity float" for a method returning AIPowerAnalysis. The similar cleanup going on elsewhere, such as the elapsed and duration names in the camera and sun coroutines and chapterIndex and mapIndex in the campaign service, probably belongs to the same effort, so the naming style should match it.

There is no new behaviour to pin down, so the test goal is equivalence. The project must compile. Existing tests around direction triggers, unit removal by id, field changes with destroyUnitOnField set, and AI power scoring should pass unchanged. If there are none, a quick check should at least cover these: a field change on an occupied tile still removes the unit and logs the same warning, and RemoveById removes exactly the matching units.